The domains form in the security module names its load, activation and closing handlers frmempresas_Load, frmempresas_Activated and frmForm_FormClosing. Those names come from another form and say nothing about this one. The same generic names appear in several sibling security forms, which makes stack traces, searches and code navigation confusing. Each handler should be named after the form it belongs to, with no change in behaviour.

In frmDominios the Load, Activated and FormClosing events are wired in the designer code to frmempresas_Load, frmempresas_Activated and frmForm_FormClosing. The method bodies are fine. The Activated handler loads data only the first time, guarded by IsCargaFormulario, and the closing handler refuses to close while an add or edit is open. The only problem is the names. Several sibling forms in Presentacion.Seguridad use the same generic names, so a search for frmForm_FormClosing or frmempresas_Load returns many forms. A stack trace naming frmempresas_Activated gives no hint that it came from frmDominios. I'm renaming them to frmDominios_Load, frmDominios_Activated and frmDominios_FormClosing, following the frmX_Event pattern the designer produces and some sibling forms already use, such as frmGrupoUsuarioxProceso_Load.

The subscriptions in InitializeComponent have to change at the same time as the method names, or the build breaks. The formulario_KeyDown subscription stays as it is. frmDominios_Activated is public, so I still need to check whether any other code calls it by its old name. I'm applying the same rename to frmUsuarios, fmGruposUsuarios, frmSeleccionarOpcionesMenus, frmGrupoUsuarioxProceso and the dictionary report's KeyDown handler. Nothing is meant to change in behaviour. A quick manual check should confirm that the grid loads once on first activation and that closing is still refused while editing.